When a LadyBug graph is redrawn from this handler, the plot goes one sample further than when Paint or the sensor buttons redraw it. The redraw should end at the same point on every path, so the curve doesn't change length depending on how the refresh happened.

This handler clears the box and draws the limit lines through Show_LimitLineMainLadyBug00(true). It then calls Show_GraphMainLadyBug00 with Stop set to Remote[0].LastDisplayed. Paint and the sensor-button handlers pass LastDisplayed-1 instead. The drawing loop includes Stop, so this path plots one extra sample. The fix is to pass LastDisplayed-1 here as well. I'm not changing the loop to exclude Stop, because the callers that already pass LastDisplayed-1 would then lose a sample. Other Show_GraphMainLadyBugNN call sites (08, 09, 13, 14, 15) have the same off-by-one. They need the same change, and their comments need updating too.

Edge case: when LastDisplayed is 0, Stop becomes -1. That should probably draw nothing, but I still need to confirm the loop handles a Stop below Start. A test should pin down that, for a given LastDisplayed, this path draws the same final sample as Paint.